Respawning tiles currently tell the AI it may path over them only while they are broken or still rebuilding, which is the reverse of what it should be. AI walks into holes and avoids solid tiles. Navigation should be allowed whenever the tile is present, and blocked while it is Broken or in Tell.

AllowsAINavigation currently returns true exactly when TileState is Broken or Tell. Those are the states where the tile is gone or not yet solid, so the AI is invited onto missing ground and kept off intact tiles. The doc comment says the same wrong thing. The fix is to negate the pattern so navigation is allowed in every state except Broken and Tell. I prefer this to listing the allowed states, because any state added later defaults to walkable. That matches the idea that only "gone" states should block.

The comment in the initializer that sets TileState to Primed also has to change. It should say that this fires AINavigationAllowed(true), since Primed is now walkable. Whatever raises AINavigationAllowed probably passes AllowsAINavigation, so that still needs a look. A test should check that AllowsAINavigation is true for Primed and false for Broken and Tell. It should also check that the event carries true after initialization from a non-Primed state.